In the object-job tests, the helper that reads the SQL text of the last-opened SQL window relies on the order of open forms, so it can pick the wrong window. It also leaves the SQL windows open, and they pile up across tests. It should read the window with the highest number in its title and leave no SQL windows behind.

Right now LastSqlWindow returns the TxtSQL text of the last frmSQL in Application.OpenForms. That assumes the collection keeps opening order, which I don't want to trust, probably least of all under Mono. Every SQL window a test opens also stays open. Later calls then see stale windows, and they sit on the test display. The frmSQL titles carry a sequence number, so I'll order the windows by Text and take the last one. That is a culture-sensitive string sort, so it only matches numeric order while the numbers have the same digit count. That is probably fine for the few windows a test opens, but I should check it.

Once the text is read, I close every frmSQL I found, so the next call only sees new windows. Tests that call the helper twice in a row then each get their own window. Any test that keeps using a window after the call needs a look. A test should open two windows and confirm that the higher-numbered one's text comes back and that no frmSQL stays open.